The version lookup in AW_MasterManager compares each entry's data_type against DB_VERSION_MASTER_KEY through an explicit int cast. That key's definition is being changed elsewhere, so these comparisons need to compile and behave cleanly against the new form. The goal is that the DB version entry is still found with the same matching.

Two loops walk a list of dictionaries, convert each entry's "data_type" with Convert.ToInt32, and compare it to (int)DB_VERSION_MASTER_KEY. The first loop reads the "version" string and breaks. The second parses the version with __ParseVersion and checks it with __isNewVer against server_version. The cast implies the key is currently an enum member or some other non-int value. The key's declaration is probably changing to a plain int constant in another file, which makes the cast redundant. It could even be misleading, or fail if the type changes again.

The fix is to drop the cast in both comparisons and compare against the key directly. I'm not adding a helper, because these two spots are the only uses here. I still need to check that nothing else in the project casts or relies on the old enum type. A test should confirm that an entry whose data_type equals the key's numeric value is still matched in both paths.